The main screen test checks the duel chest slots only by pushing a hand-made chests response from the test. It never checks the chest state the game gets from its initial load. It also never checks what happens when an opening chest's timer runs out. The test should check the slots as they are after init. It should then show that an expired opening chest ends up opened, with its timer hidden, as the server reports.

Right now the test pushes a ChestsResponse with SecondsToDuelChestOpen = 90 and two chests, one of them opening. It then steps until the three ChestSlot states read locked, timer, empty. That checks the rendering of a reply the test wrote itself. It does not check the real startup data, and it never reaches the point where the timer expires. I want to grab the slots once and assert the same three-slot pattern straight away, with no push. That relies on the fake server's init data probably holding the same chests: one locked, one opening, one empty slot. I still need to check this in the fake server.

Next I set run.Server.chestOpens to the current UTC time so the opening chest's time is up. I step 30 frames so the client can notice and ask the server. Then I step until slots[1].opened is active and its timer object is inactive. The fake server probably needs to support chestOpens and answer the client's request with the chest opened. I should confirm this when I look at it. The rest of the flow, including the playerPositionDelta and shop click, stays as it is.